The popup display code in the ViewContext area is hard to read. Variables carry throwaway names like `bResult`, `a` and `b`. Logger lookups pass a redundant `null` argument. Nearby showing-behavior code hard-codes animation numbers and a sound name as string literals. The goal is a readability cleanup that makes the show/hide lifecycle of a popup easy to follow. Popup showing, fading, hiding and navigation-stack registration must behave exactly as they do now.

The popup show method registers the popup on the navigation stack unless `SkipRegistrationInNavigationStack` is set. It picks the given showing behavior or falls back to `ShowingBehaviorHelper.SnapshotBackShowingWithHideBehavior`, calls `behavior.Show`, and stores the returned disposable in `bResult`. It then awaits the popup's `Close` event through `TaskUtils.FromEvent`, with lambdas named `a` and `b`. On the normal path it fades out, disposes the result and nulls it. The finally block fades out and disposes only if the result is still non-null, and unregisters last. The null-out is the guard against a double fade-out and dispose, so whatever I rename must keep that shape: assign, dispose, set to null, check in finally.

I rename `bResult` to `showEffect`, since it is the undoable effect of showing, and name both event lambdas `handler`. I drop the explicit `null` second argument from `GetLogger`. That probably relies on the overload defaulting it, which I still need to confirm, and I apply it the same way in the sibling behavior classes. In those classes I also inline the throwaway disposable locals into `_disposables.Add`. I replace the literal tween numbers with the `ShowingBehaviorHelper` defaults and the sound string with the `UISound` constant. Checking that those constants equal the old literals is part of the work. A test should pin down that a popup closed normally is faded out and disposed once. It should also check that cancellation still fades out, disposes and unregisters.